The time presenter no longer builds against the current shared presentation types. The combo-box editor value it returns is gone, and `Resources` is now a class rather than a namespace. Time values must still be picked from the precomputed list so the device editor shows the right control.

Right now `EditorType` on the time presenter returns `EditorType.Combo`, because the selectable values come from `CalculateSelectableItems` and are not typed freely. The shared enum now offers `SelectionOrText` for list-based editors, so I map to that. I stay on an existing member rather than inventing a new editor kind for this one presenter. The other presenters follow the same pattern: `Writable` becomes `Trigger`, `ConstraintViolationHigh` becomes `Invalid`, and the `GetAdditionalInfoId` and `ProcessDataDirection` values are renamed. I should check whether the "rather than typed freely" comment still fits once the editor can also take text.

`Resources` is now a class, so this file and its siblings import it with `using static`. That also means I drop the `Helper.Types` using and the `Translation` alias. I still need to confirm that nothing in this file uses either of them; the compiler will catch any I miss. A test should pin down that `EditorType` reports the selection editor and that the selectable items list is unchanged.